Best times with hundredths sometimes show one hundredth too low in the map menu's time detail and on the level's ready screen. A stored 63.53 can come out as 01:03.52. The shown time should match the saved time exactly, because medals and personal bests are judged against it.

MapsManager takes the fractional part of the time, multiplies it by 100 and casts it to int. That cast truncates. A decimal like .53 is often held in float as a value just under it, so the product lands slightly below 53 and the shown hundredths drop by one. GameScores has the same weakness: it scales float_seconds by 100 and keeps the raw float, so its later formatting probably truncates too. In both places I will round to the nearest integer with Mathf.RoundToInt rather than add a small epsilon before the cast. Rounding states the intent directly and does not depend on how far below the true value the float sits. One case still needs a check: rounding a fraction very close to 1 could give 100 hundredths. Saved times probably carry only two decimals, so this is unlikely, but I want to confirm it.

The menu test currently uses 63.30, which may not trigger the truncation at all. I will switch it to 63.53 and expect "01:03.53" in map_detail_time_text_anim. The level test gets a saved t2 of 85.30 and expects "01:25.30" for the silver time on the ready screen. Together these cover both formatters.